Many methods in this NK2 scanning class set a local flag, such as blCreateRecord, blOpenRes or blcsvcreated, only to return it on the next line. Some also declare a variable and assign it separately. This makes the early exits in RecoverContacts, ScanNK2File, the export methods, SaveVCard, OpenFile and GetContacts harder to read than they need to be. I want these exits to show directly what they return, with less noise when reading the control flow. Every method must return exactly what it returns today on every path.

Right now almost every exit in this class follows the same two-step form: assign a bool local, then return it. RecoverContacts does this with blCreateRecord. ScanNK2File does it with blScanRes. The export wrappers use blExportResult, exportDataTableToCSV uses blcsvcreated, the vCard exporter uses blvCard, SaveVCard uses blsave and OpenFile uses blOpenRes. GetContacts does the same in its catch block, setting objFilteredDataTable to null and then returning it. None of these locals is read between the assignment and the return. They carry no state across branches; each one just names the literal about to be returned. To learn what a branch returns, the reader has to look at the line before the return.

The simplest fix is to return the literal directly: true, false or null. Where a method no longer uses its flag at all, the declaration can go too. That covers blCreateRecord, blcsvcreated, blsave and blOpenRes, whose declarations sit at the top of their methods. For blScanRes, blExportResult and blvCard, the declarations sit outside the parts I'm touching. I still need to check whether anything else assigns or reads them; if nothing does, they should go as well rather than linger as unused locals. In GetContacts, objFilteredDataTable is probably still used on the success path, so only the catch changes. In ScanNK2File, bytFileContent is declared and then assigned from ReadBytes on the next line, so I'll fold that into a single initialised declaration.

I considered going the other way: one result variable per method and a single return at the end. That would fight the current structure. RecoverContacts has several deliberate early exits, and the comments explain their meaning. A read failure returns false and stops the whole scan. More than 50 properties returns true so the scan carries on past a false match. Moving to a single exit would put those meanings behind extra branching. Direct returns keep each exit where it is and make its value visible right next to its comment.

The behaviour I must keep is exactly which value each path returns, including the ones that look odd. The property-count guard above 50 returns true. exportDataTableToCSV returns true when the table has zero columns, and false for a null table or an empty destination path. OpenFile returns false for an empty or null path but still returns true for a zero-length file, which it only logs. The export wrappers fall through to false after their catch. GetContacts returns null when filtering throws. None of these should change, and the comments beside them stay as they are.

Nothing outside the class should need to change, since no signatures move. This edit touches only this one file. I'll build afterwards to catch any leftover reference to a removed local.

For tests, I would pin the return value of each path rather than the internals. OpenFile with an empty string should return false, and with an empty file should return true. exportDataTableToCSV with a null table should return false, and with a table that has no columns should return true. SaveVCard to a path it cannot create should return false. RecoverContacts, given data whose property count exceeds 50, should return true without adding a row. GetContacts with a filter that throws should return null. ScanNK2File on a path OpenFile rejects should return false. Together these confirm the refactor is purely cosmetic.